The main menu is all-or-nothing per menu. Each menu's items are added together, so the Edit menu, for example, appears empty until Undo, Redo, Cut, Copy, Copy Selection, Paste into New Layer and Select All all work. Commands that already work stay hidden because an unrelated command in the same menu does not. I want each menu item to appear as soon as the command behind it works. Menus must still look tidy while some items are missing: no separator at the top or bottom of a menu, and no two separators in a row.

Today `AddMenus` builds seven top-level menus. For File, Edit, Image and Layers it calls one partial method per menu: `AddFileMenuItems`, `AddEditMenuItems`, `AddImageMenuItems` and `AddLayersMenuItems`. Each is implemented in a file of its own, and that file holds every item of the menu in one `AddRange`. The Edit file, for instance, pulls in `PaintDotNet.Actions`, `PaintDotNet.Controls` and `PaintDotNet.HistoryFunctions`, and it references the undo and redo actions, the cut, copy and paste actions, and `SelectAllFunction`. That file only builds once all of those exist. Until then the partial method has no body, the call disappears, and the whole Edit menu stays empty.

The root problem is that a whole menu is the smallest unit that can be switched on. I want the unit to be the item, or a small group of items that always build together. So I am splitting the per-menu partials into per-group partials. For File these are the document items (New, Open, Close, Save, Save As), Save All, Acquire and Print. For Edit they are Undo/Redo, the Cut/Copy/Copy Merged group, Copy Selection, Paste into New Layer and Select All. For Image they are Crop to Selection, Flatten and Color Profile, and for Layers they are Merge Layer Down and Rotate 180°. Each gets its own file with only the usings it needs, except that the document items and Save All share one, so the presence of every other group in the build depends only on its own action or function. The comment above the declarations needs rewording to say this.

With items coming and going independently, the separators become the awkward part. I could make each group emit its own leading separator, but that spreads layout knowledge across many files, and the result would still depend on which neighbours happen to be present. Instead I keep the separators in `AddMenus`, where the layout is readable in one place. After all menus are filled, one cleanup pass runs over each menu's `DropDownItems` and drops any separator that separates nothing. I make it an `internal static` method so it can be tested without building a form.

The pass walks from the last index down to zero. It removes a separator if it is at index 0, if it is at `Count - 1`, or if the item before it is also a separator. Walking backwards keeps the indices below the current one stable after a `RemoveAt`. The "last" test uses the current `Count`, so a run of trailing separators collapses one at a time as each becomes last. A run of leading separators goes the same way, because each is either preceded by a separator or sits at 0. A menu that ends up empty, or holds only separators, comes out empty. Separators inside the Acquire submenu are not touched, but that submenu has none. The Settings and Help menus also go through the pass, and for them it should be a no-op.

Beyond the File and Edit files, the old single-file implementations for Image and Layers have to be replaced by the new per-item files too. Every old partial implementation must go, or it will fail to compile against a missing declaration. Each new file should carry only the usings it uses, which is why the old using lists shrink.

A test should pin down `RemoveExtraSeparators` on a collection owned by a throwaway `ToolStripMenuItem`. It should check that a leading separator is removed, that a trailing one is removed, that two in a row collapse to one, that a collection of only separators ends empty, that an empty collection is fine, and that a well-formed list such as item, separator, item is left unchanged. A second check could build the menus and assert that no top-level menu starts or ends with a separator.